The game's state machine is driven by bare integers such as 19 and 15. Every system filters on these numbers and hands off to the next state with them. This makes the flow hard to follow, and a typo silently breaks a transition. The state values should be named in one shared place so every system refers to the same meaning.

PengOutSystem reacts when the game state equals 19. If no tile is selected, it sets state 19 again so it runs once more. When the hand count is zero or less, it goes to state 15 without sorting. Otherwise it rewrites ID1 from the sorted order and then goes to 15. OutMsgSystem filters on 15, and OutSortSystem and OutSystem also write 15 into state1. So the same literal is spread across many files, and nothing ties 19 to "peng out" or 15 to "check out message" except comments.

I'll use named constants on ConstData, which already holds values like ConstData.MSG_GANG, rather than an enum. State is an int component, and an enum would mean casts at every ReplaceState call. The values must stay numerically identical: PENG_OUT stays 19 and CHECK_OUT_MSG stays 15. PengAfterGang's jump from 77 to 19 also has to switch to the name, along with the other systems and InputSystem. A test should pin that each constant equals its old number, so that transitions behave exactly as before.